The keyboard handling for the trackbar/text-box pair identifies keys by bare numbers. Arrow keys appear as a mix of hex and decimal (0x25 next to 40), and Ctrl and Shift appear as 0x11 and 0x10. Readers have to lean on comments to know which key each case means, and the mixed forms invite mistakes. I want these checks written with readable key names. Behaviour must stay exactly as it is: arrows step by one, Ctrl or Shift steps by ten, values clamp to the range, and arrow key-ups are swallowed.

Right now the handler switches on `m.WParam.ToInt32()` for WM_KEYDOWN (0x100). Left (0x25) and Down (40) step the value down, and Up (0x26) and Right (0x27) step it up. `Win32API.GetKeyState(0x11)` and `GetKeyState(0x10)` test Ctrl and Shift to choose between a step of one and a step of ten. For WM_KEYUP (0x101), any code from 0x25 through 40 is swallowed. The logic is sound, but the literals are opaque. Using decimal 40 for Down among hex values is exactly the sort of thing that gets misread.

WinForms already has the `Keys` enum, whose values are the same virtual-key codes. I plan to cast the WParam to `Keys` in the switch and use `Keys.Left`, `Keys.Down`, `Keys.Up` and `Keys.Right` as the case labels. That reads better than defining my own private constants and keeps the values identical. For the modifier checks I must use `Keys.ControlKey` and `Keys.ShiftKey`, cast to int for `GetKeyState`. `Keys.Control` and `Keys.Shift` are the high-bit modifier flags, not the VK codes 0x11 and 0x10, so using them would silently break the step-by-ten path. The WParam of WM_KEYDOWN is a bare VK code with no modifier bits, so the cast lines up with the enum members. The key-up range check becomes `(int)Keys.Left` to `(int)Keys.Down`. The arrow codes are contiguous, so that covers the same four keys as before. I will leave the message ids 0x100 and 0x101 as they are, with their comment, and update the inline comments that explained the raw numbers. I should also confirm the file imports `System.Windows.Forms`.

A test should check that each arrow steps by one, that Ctrl or Shift with an arrow steps by ten and clamps at Minimum and Maximum, that arrow key-ups are consumed, and that other keys still pass through.